When the collector is unreachable, the log sender loses data. In both folder mode and event-log mode, a line or entry whose send fails is logged as an error and then skipped. The next item that does get through is sent and checkpointed past it, so the failed one never reaches the collector. It is also not re-read after a restart. If the collector is down for a few seconds, records are silently lost. Any item that fails to send should be delivered once the collector is back, and before anything that comes after it. Stopping the service should still be prompt.

Today the audit threads in BLBFP and BLBSP wrap each send in a try/catch. On an exception they log "Error while trying to send message" and carry on with the next popped item. In BLBFP the checkpoint (mudoLogSend.FileName and RecordIndex) is set inside that try, after the send, so a failure does not move it. In BLBSP only successful sends bump counter. That protects nothing, though. The next line that sends fine moves the checkpoint past the failed one, so the failed item is gone for good. The Pop handling is also loose. If Pop throws, the code logs the error and then falls through with the previous entry, or null, in hand. In file mode that means reprocessing a stale entry.

The fix I want is to keep retrying the same item until it goes out. Each send becomes a loop that runs while the item is unsent and no stop has been requested through mblnArmEngineHasBeenRequestedToStopped. A flag is set only after the send, and the checkpoint in file mode, succeed. After a failure the loop waits on mmreTheWaitforNextRead for 1000 ms and tries again. StopAudit already sets that event to cut the batch pause short, so it also ends a retry pause early, and stopping stays quick. I prefer this to pushing the item back onto the shared list, which would risk reordering it behind newer items. I also prefer it to giving up after some number of tries, which just loses data later. The Pop catch blocks get a continue, so a failed Pop never resends or re-releases the previous entry.

On stop, the loop exits with the item unsent. Because the checkpoint only moves on success, a restart should pick it up again, though I should check that the restart path actually resumes from the checkpoint. The batch counting after the send still runs once per item rather than once per try. The comments on the wait handle and in StopAudit need rewording to cover the retry pauses as well as the batch pause.

The tests need a collector that is down at first and comes up later. I'll reserve a free loopback port by starting a TcpListener on port 0, reading the port, and stopping it, then hand back an unstarted listener on that port. Sends fail until the test calls Start.

In folder mode, the test writes "first line" while nothing is listening and waits long enough for several failed tries. It then starts the listener, appends "second line", and asserts that both arrive in order. In event-log mode, it writes a "before" entry that ReadFrom holds back, then "alpha" while the collector is down, starts the listener, writes "beta", and expects exactly alpha then beta. Without the retry, the first item in each test would be missing.